The request flags enum has grown past 32 bits: it is now backed by long, with members from bit 31 up to bit 46. Its own documentation still says that bit 31 is the sign bit of an int and makes Flags negative, so the enum and its intended 32-bit form no longer match. The flags should fit in an int again, with nothing lost, so that anything relying on that 32-bit shape keeps working.

Today RequestFlags is declared as long. ForArchiveThin sits at 1L << 31, and fifteen more members run from AddAnItemOnly at bit 32 up to HashProvider2008 at bit 46. The XML comment on ForArchiveThin describes int behaviour, so the enum was probably meant to stay 32-bit and has crept past that. I will put the underlying type back to int and write ForArchiveThin as 1 << 31, which keeps it on the sign bit as documented. The second flags enum, which callers reach as RequestFlags2, only uses values up to PreferComClient = 16, so it has room. Asynchronous, AsyncProcessedAndReturnToSource, CloseWithDeleteSrc, CopyServerMachine, ForceQueueHeader, Forwarded, IsAbort, LastBlock, ProcessReceivedResultFromRemoteHost, RobocopyServerMachine and both hash-provider flags move there as powers of two from 32 to 65536. I will not give them new names.

Three of the high members need no new bit. AddAnItemOnly, FileActionUserRequest and FileActionProgramRequest do the same jobs as PreserveRequestOrder, TransmitTaskIdHeader and TransmitTaskIdRHeader, which are probably already in the low bits. So the ordering code and the routing code in the connectors switch to those names, and the Forwarded/IsAbort reply path and the TaskId/TaskIdR header choice read and write Flags2. Every other use of a moved flag has to follow, including anything that persists or sends Flags as a long, and all of that still needs a look. A test should check that RequestFlags is int-backed and that setting ForArchiveThin makes Flags negative. It should also check that each moved flag lands on its own Flags2 bit without clashing with the existing ones, and that header selection and the order-preserving logic behave as before.